In the ModBus device's ConvertToPlcAddress, one local variable called `temp` holds the symbol text through every stage of parsing. It starts as the trimmed, upper-cased symbol, then drops the device prefix, then drops the ".sub" part for bit addresses. The generic name makes the method hard to follow and review, because a reader cannot tell what it holds at each point. Please give it a descriptive name so the method reads clearly. Parsing results, accepted and rejected inputs, and return values must stay exactly as they are now.

ConvertToPlcAddress trims and upper-cases the incoming symbol into `temp`. It rejects the symbol if it does not start with base.DeviceSymbol, if the length is not positive, or if an array length is given but the device does not support arrays. It then strips the device prefix. When type is 1, it finds the dot, requires text on both sides of it, parses the part after the dot according to SubAddressFormat, and cuts `temp` back to the part before the dot. Finally it parses what is left as the main address in decimal, octal or hexadecimal, following AddressFormat.

The only issue is readability. `temp` sounds like a throwaway value, but it is the main working string of the whole method, and its meaning changes as the prefix and sub-address are removed. I'll rename it to `symbolText`. That says what it is, the symbol's text being consumed, and it contrasts with `SubAddress_temp`, which holds just the sub-address piece. I considered splitting it into several variables, one per stage. That would mean more lines and more places for an index mistake, and the single reassigned string mirrors the step-by-step consumption well enough once it has a clear name. I'm leaving `SubAddress_temp` and the other local names alone to keep this change small.

The rename has to reach every use: the StartsWith test, the prefix Substring, IndexOf and the bounds check on the dot, the sub-address extraction, the truncation after the dot, and all three IsNumeric/Convert.ToInt32 branches. Missing one would either fail to compile or, worse, quietly leave a read of a stale value. The variable is local, so nothing outside this method changes. I'll also look over the rest of the method below these hunks for any remaining reference to `temp`.

Behaviour should be identical, so existing tests are the safety net. It's still worth pinning down a few cases. A valid decimal address should parse. A bit address such as a device symbol followed by "10.3" should parse, given a matching sub-address format. "R.3" and "R10." should be rejected, as the comment says. A wrong device prefix should return false. So should a non-positive length, and a length above 1 on a device without array support.